Capturing the camera into an image reads pixels using the camera's pixel size. The render target may be smaller, so the read can fall outside it. Each capture also leaves its render texture behind. Captures should read only what was rendered and free the temporary target afterwards.

Right now the capture builds a Texture2D sized by cam.pixelWidth and cam.pixelHeight, then calls ReadPixels with a rect of that same size. The camera is rendering into a renderTexture that is probably created from the width and height values earlier in the method. Those can be smaller than the camera's pixel dimensions. The existing comment even admits the two sizes have to be kept in step by hand. Whenever they drift, ReadPixels reads past the active target. I'll size both the texture and the read rect from width and height, so the read always matches what was rendered.

The second issue is that renderTexture is detached and RenderTexture.active is cleared, but the texture itself is never released. Every call leaks GPU memory. I'll destroy it after detaching it and before converting. The croppedTexture is passed into convertTextureToString and still isn't freed, which probably needs a separate look. A test should capture with a width and height smaller than the camera's and check that the image has exactly those dimensions without errors.